Undirected graphs can't be built or edited. Adding or removing an edge on an undirected graph goes through the directed-only source/sink endpoints, which probably reject such edges. Printing an edge with no data, which AddEdge(u, v) produces, also throws. Undirected graphs should support adding, removing and printing edges the same way directed graphs do.

Today AddEdge always assigns edge.Source and edge.Sink, whatever m_isDirected says, and RemoveEdge reads e.Source and e.Sink to find which OutEdges and InEdges lists to update. The edge is created knowing whether it is directed, so Source/Sink are probably meant for directed edges only, and U/V for undirected ones; I still need to check those accessors to confirm. My fix is to branch on m_isDirected: set U/V when adding and read U/V when removing. I could instead make Source/Sink accept undirected edges, but that would blur what "source" means. The bookkeeping stays the same: u still gets the edge in OutEdges and v in InEdges, so removal has to undo exactly those two entries.

The edge's ToString calls m_data.ToString(), which throws when the data is null, and AddEdge(u, v) leaves it null. String concatenation already turns null into an empty string, so dropping the explicit call is enough. Tests should add and then remove an edge on an undirected graph and check both nodes' lists end up empty. The directed path should keep working as before. ToString on an edge with null data should no longer throw.